Several names in the game scene's shooting and timing code are misleading. Delay, interval and reload values carry a "Millisec" suffix, but they are small unitless numbers that the code multiplies by 5 to get a count of frames or fixed steps, so nothing is measured in milliseconds. A few other names and comments are also off: a width/height pair named in the reverse order, a cryptic sub-second counter, and typo'd gun names in the switch comments. I want these names to say what the values really are, so the next person tuning fire rates isn't misled. Gameplay must not change.

Right now the class keeps `revolverDelayMillisec`, `MashineGunfrequencyMillisec`, `ChopperfrequencyMillisec` and `chargeTimeMillisec`. Every one of them is used only as a factor of 5. `chargetimer` counts Update frames against `chargeTimeMillisec * 5`. The auto-fire check takes `counter` modulo the machine gun or chopper value times 5. The revolver compares `revolverTimer`, which the comment says advances in FixedUpdate, against `revolverDelayMillisec * 5`. A revolver reload of 3 therefore blocks input for 15 frames, not 3 milliseconds. Two of the names also say "frequency", but a larger number means slower fire, so the value is really an interval.

I thought about renaming them to a frame-based unit, but that doesn't fit either. Each number is a multiplier, and the revolver's delay is counted in fixed steps while the others are counted in Update frames. I also thought about making them real time values driven by delta time. That would change how fast the weapons feel at different frame rates, and that is a behaviour change I don't want here. So I'm choosing plain names that claim no unit: `revolverDelay`, `MashineGunInterval`, `ChopperInterval` and `chargeTime`. The comments beside each use already spell out the ×5 arithmetic, so they only need the new identifiers, and I'll leave the literal 5 where it is.

Some smaller names are worth fixing while I'm here. In the rifle's circle-shot helper, `heightWidth` is built from the sprite's width first and height second, so `.x` is width. The name reads backwards, and `size` avoids the confusion. In the countdown, `ccount` is `timecount%50*2`, which runs 0 to 98 within each second of 50 ticks, so `centiseconds` describes it. The switch comments say "RiffleGum" and "MashinGun". I'll change them to "Rifle" and "MashineGun", which matches the spelling the fields already use. I'll keep "Mashine" as it is rather than rename the gun everywhere, because that is a wider change.

All four renamed fields are private: three are declared `private` and `chargeTimeMillisec` has no modifier, which in C# also means private. That means every reference should be inside this class, but I still need to search the whole project to confirm nothing else reaches them by reflection or string. I should also check whether any of them are serialized into a scene or prefab. Renaming a serialized field would silently drop a tuned value back to its default. None of the declarations carries a serialization attribute, so probably nothing is lost, but I'll confirm. `currentGun` is public and keeps its name, and so does `chargetimer`.

The values and expressions stay exactly as they are: 2, 2 and 1 for the delays and intervals, and 3, 4, 5, 7 and 10 for the reloads. The same goes for the `<` and `==` checks on `chargetimer`, the strict `>` on `revolverTimer`, and the `centiseconds == 0` condition for spawning the next level item. So the change is purely a rename. The comments that quote numbers, such as 3 * 5 = 15, 2 * 5 = 10 and timecount 3725 giving 50, stay correct.

To verify, the project has to compile with no leftover references. A behaviour check should then confirm that after a revolver reload, input stays blocked for 15 frames and the ammo refills exactly once on the frame where `chargetimer` reaches 15. The revolver needs more than 10 fixed steps between shots. The machine gun fires every 10 frames and the chopper every 5. Birds should still spawn only on the tick where a new second starts and the item's time matches the seconds remaining.